The chart-type selector on the groupings control is broken: it offers no chart types, and the handler it is meant to fire does not exist. Users should be able to pick Line, Spline, Area, Bar, Point or Pie and have the chart redraw in that style, so the same grouped data can be viewed however best suits it.

The control already attaches a SelectedIndexChanged handler to comboChartType, pointing at comboBoxEdit2_SelectedIndexChanged, but no method by that name exists. Nothing fills the combo's items either. I'll add a small loader that puts the six type names into comboChartType.Properties.Items, and the missing handler. The handler switches on comboChartType.Text and assigns a fresh DevExpress view to chartControl1.SeriesTemplate.View. I'm setting the view on SeriesTemplate rather than looping over existing Series because the chart probably builds its series from bound data through the template, so a template change carries over when the data refreshes. "Bar" maps to SideBySideBarSeriesView so several series sit side by side instead of overlapping.

Any text outside the six names falls through the Select Case and leaves the current view alone. Pie is the awkward case: with more than one generated series it will likely draw several pies, which I'll accept for now. The designer starts the combo on Line, so the initial state should match. I still need to confirm the loader is called from the constructor or Load, before the user can open the combo. A test should select each name and check the template's view type, and confirm an unknown value keeps the previous view.